The card-amount input dialogs in the Enhancement module can only be filled in with a physical keyboard. On touch-screen or kiosk setups with no keyboard, operators cannot enter card numbers, amounts or sequence numbers. Each of these input forms should offer a visible "屏幕键盘" (on-screen keyboard) link next to the OK and Cancel buttons that opens a virtual keyboard when clicked. The transfer input form needs the same link, so that both dialogs look and behave the same way.

This form is a fixed-dialog input window. It has Regent text boxes for amount, card number, bounty, sequence number and busiman ID, plus OK and Cancel buttons. Nothing on it lets a user bring up a soft keyboard, so the form cannot be used without a physical keyboard. The transfer input form is getting the same feature. To stay consistent, I'm adding a standard WinForms LinkLabel named lnkKeyboard with the text "屏幕键盘". It uses the same placement as there: location 0x1ae by 0x6e (430, 110), size 0x37 by 14, AutoSize on, TabIndex 7, and TabStop true. I'm declaring it alongside the other fields, creating it in InitializeComponent, and adding it to base.Controls after btnCancel.

A plain LinkLabel is a better fit than a Regent button. It reads as a secondary action and doesn't compete with OK and Cancel. It also matches the sibling form exactly, so any shared behaviour stays uniform. The ClientSize here is 0x2bb by 140, so a label at y 110 with height 14 fits inside it. I still need to check on screen that it doesn't overlap the existing text boxes or the buttons. TabIndex 7 may collide with an existing control's index, so the tab order needs a look.

I'm wiring two handlers, lnkKeyboard_LinkClicked and lnkKeyboard_MouseMove. These must exist in this form's code file, or the form won't compile. The click handler should launch the on-screen keyboard and return focus to the active text box, so typed input lands in the right field. MouseMove is probably there to keep focus or the cursor behaving while the pointer is over the link. A test should check that the link is visible, that clicking it starts the keyboard without closing the dialog, and that the edited field keeps its value afterward.